Token generation breaks when the configured username or encryption key contains XML-special characters. A key such as "salt&pepper" is written into the generated config file as-is, so the file is no longer well-formed and astokengen cannot use it. The value should reach the tool exactly as the caller set it. Separately, running astokengen can hang: its output is only read after it exits, so if it writes more than the pipe buffer holds, both sides wait on each other forever. Any key should work, and the call should never stall on how much the tool prints.

The config writer builds the XML by string concatenation. `this.Username` and `this._encryptionKey` go straight between their `<name>` and `<encryption_key>` tags. The existing comment already admits that a '<' or '&' in either value changes the document. The encryption type and the life seconds come from typed values, not free text, so the username and the key are the two fields that need escaping. `SecurityElement.Escape` converts the five XML-special characters and returns the rest unchanged. That lets me keep the hand-written template as it is. Rebuilding the file with an XML writer would also fix this, but it means rewriting the whole template and risks changing whitespace or ordering that the tool may depend on. For a null value, Escape returns null and the concatenation gives an empty element, which is what happens today.

The process code calls `Process.Start`, grabs both stream readers, calls `WaitForExit`, and only then reads. The comment there notes that the child can block on a full pipe while we wait on it. Reading stdout and then stderr synchronously would not fully fix this, because stderr could fill while stdout is being drained. So I start `ReadToEndAsync` on stderr first, read stdout to the end on this thread, wait for exit, and then take the stderr result. I wrap both captured strings in `StringReader`s so the later loops that log the returned streams keep working unchanged. That code probably only needs line reads, but I should confirm it does not use anything specific to `StreamReader`. I also put the `Process` in a `using` so its handles are released, which means the block gets one extra closing brace before the catch.

The token details class may also parse the expiry with the current culture. That needs checking alongside this work, since a round-trip test on a non-invariant machine would depend on it.

A test should set the encryption key to something containing '&', such as "salt&pepper", generate a token, and check that `getTokenDetails` on its string returns the expected user. That pins down that the escaped key reaches the tool intact.